The COM-exposed class CPatternEngineLib declares its COM identity twice and in ways that clash with each other, which probably breaks or clutters the build. Its COM registration should be declared once, consistently, and keep the same class and interface GUIDs so existing COM and VB6 clients keep working.

Right now CPatternEngineLib has three COM attributes: ClassInterface(ClassInterfaceType.None), a Guid attribute with 499732FE-…, and Microsoft.VisualBasic.ComClass carrying that same class ID plus interface ID 227251E6-…. ComClass already tells the VB compiler to generate the class interface and to assign the class GUID. Adding a separate Guid and a ClassInterface(None) on top of that duplicates the class ID and contradicts the interface ComClass generates. I expect the compiler rejects or warns about this combination. CActivePattern has the same three attributes and needs the same cleanup.

I'll keep only ComClass, since it already holds both GUIDs. Dropping ComClass and keeping the raw interop attributes would mean hand-writing an interface, and would probably change what COM clients see. The GUID strings must stay exactly as they are. A check should confirm that the registered CLSID and interface IID are unchanged and that the public members are still reachable through the generated interface.